In LevelEditor, the loop that collects the names of scene objects for the level list declares its loop variable as `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Anyone reading the loop can mistake which object it refers to. The loop variable should get a name that cannot be confused with that property, and behaviour must not change.

The loop walks every GameObject that FindObjectsOfType returns. It adds to allSelectedLevels the name of each one whose name contains "Level" or "BonusLevel", unless the name also contains "Card" or "LevelPrefabs". The logic is fine. The problem is that the loop variable is called `gameObject`, which shadows the component's own `gameObject` property. A reader, or a later edit, could easily mistake "this component's object" for "the object being iterated". I'll rename it to `sceneObject`, since it describes any object found in the scene. I'm not adding a `this.` qualification, because that would leave the shadowing in place.

The rename touches every use inside the loop body: the two name checks in the outer condition, the two exclusion checks, and the Add call. The filters and the order of the list stay exactly the same. Several neighbouring classes are getting the same treatment of unclear or misleading local names, so I'm keeping this change to a pure rename. No test is strictly needed. If one is written, it should confirm that the collected list of names is unchanged for a scene that mixes level, card and "LevelPrefabs" objects.